Gameplay timing numbers are written out as bare literals in several places: the 480-second day length, the night-start fraction used when scheduling a raid for a given day, and the revival delays and radius. The same value sits in more than one spot, so a tuning change can easily miss one and the systems drift apart. Each value should be defined once and referenced everywhere it is used.

In this file, SecondsUntilSunrise finds how far the current day fraction is from SunriseDayFraction, wraps past midnight, and multiplies by 120f * 4f, which is the 480-second day written as arithmetic. The branch that schedules a raid for an explicit day adds 0.851 to the day index and multiplies by EnvMan.instance.m_dayLengthSec. The other branch calls RaidTime.NextRaidTime, which probably carries its own copy of the night-start fraction. If that copy changes, the explicit-day path stays at 0.851 and fires at a different moment. The revival code elsewhere divides by 480.0 and hard-codes 30, 5 and 2.5, so it has the same problem.

I'm replacing 120f * 4f with DayNightCycle.DayLengthSeconds and keeping the comment examples, since 0.45 * 480 = 216 s and 0.15 * 480 = 72 s still match. I'm replacing 0.851 with RaidTime.NightStartFraction so both scheduling paths read one value. I'm leaving m_dayLengthSec in place because it is the engine's live value, not one of our literals. A test should check that an explicit day d gives (d + NightStartFraction) * dayLength. It should also check the 0.8 and 0.1 sunrise examples, to confirm nothing moved numerically.